Several method names in the MainMenu code are misspelled, among them SaveStaticIPAdress, ManuplateSharePageToolbarControls and UpdateDisplyStatus. This makes the code harder to search and read. The methods should have correctly spelled names, with no change in behaviour.

SaveStaticIPAdress takes the connected Rx name and works from Array_RxConnectionRequest. The comment in the connection-request code names it, and the connection-success notification handler calls it right after logging the Rx name. The misspelling is only cosmetic, but anyone grepping for "Address" misses it. Nearby there are similar typos in ManuplateSharePageToolbarControls and UpdateDisplyStatus, so I fix them in the same pass and keep the rename consistent. Since MainMenu is partial, callers can sit in other files of the class.

A plain rename is the right scope. I leave TempDisplyId and parameters such as Rx_Name alone, because those touch other types or would widen the change. Every call site has to be updated, or the build breaks, and the comment that names the method should match too. Declarations that live in files I'm not editing here still need a check. No behaviour changes, so the real test is that the project compiles and no old names remain.